When results are requested twice in quick succession, for example after switching period or level, the requests can overlap. An older request that finishes last then replaces the newer data in the results window, hides the waiting indicator while the newer request is still running, or shows an error box for a query the user has already moved past. Also, a very fast answer can leave the window stuck in the waiting state. The window should reflect only the most recent request: its data, its waiting state and its error.

Right now each request creates a D delegate for LoadAsync and starts it with BeginInvoke, passing the delegate as state. Only after that does it call SetWaitingState(true) on the form. LoadAsyncCallback runs on a pool thread. It clears the waiting state, calls EndInvoke, and passes the result to SetData. Any exception shows the GET_RESULTS_ERROR_TEXT message box. There are two faults here. First, the answer can arrive before SetWaitingState(true) runs. The callback's false is then overwritten by the later true, and the window stays waiting. Second, nothing ties a callback to the request that is current, so whichever request finishes last decides what the window shows.

To fix the first fault, I set the waiting state before BeginInvoke. For the second, I need to know which request is the newest. BeginInvoke cannot cancel older work. The delegate instance is already passed as AsyncState, so I can use it as the request's identity. I store it in a volatile field, _lastRequest, when the request starts, because callbacks read it from other threads. A sequence counter would also work, but it would need its own state threaded through the call. In the callback I compare ar.AsyncState with _lastRequest by reference. Only a match may clear the waiting state, call SetData, or show the message box. I still call EndInvoke for stale requests so their resources are released and their exceptions are observed and then discarded.

SetWaitingState and SetData are called from the pool thread. They probably marshal onto the UI thread themselves, but that needs a look. A test should start two requests where the first one is slower. It should check that only the second request's data is shown, that waiting stays on until the second completes, and that a failing stale request shows no box. It should also check that an instant answer leaves waiting off.